When a bolt's material record has no "IMprlMaterial.CountryCode" property, or that value is not a valid country code, the fastener lookup throws. The record has by then already been written to the user database. Such records should not be added at all. The call should return an empty result the same way it does when no record is found.

Today, in the bolt branch, ctryCode comes from mprlElem.Data via FirstOrDefault on "IMprlMaterial.CountryCode", so it can be null. After the shared null check on mprlElem, the method sets up the Material container and an AddMprlElementDataToUserDbVm, which probably performs the add. Only afterwards, while building FastenerMprlData, does it call Enum.Parse on ctryCode.Value.ToString(). A missing property causes a null dereference at that point, and a bad string causes a parse exception. Either way the failure happens after the add, so a half-handled record stays in the database. Moving the parse earlier while still throwing would avoid the stray record but would still fail the caller. I would rather follow the existing pattern of returning an ObjectParam with a null Value.

So I place a guard right after the mprlElem null check. It rejects a null ctryCode, a null Value, and any string that Enum.TryParse cannot turn into CodeType, and it keeps the parsed value for the result. The guard sits after both branches, so it also covers the non-bolt path. I also update the earlier comment that says the parse throws. Tests should cover three cases: a missing property, a null value and an unparsable value. Each should return a null Value with no record added, and a valid code should still be added and returned as before.